The settings screen does not initialise itself when it opens. The constructor already hooks the form's Load event, but nothing prepares the screen. There are no participant input rows (number, name, affiliation, key and handicap). The drawing surface behind the panel is not set up. The participant-count spinner has no range, and the saved preferences are not shown. If the settings file cannot be read, the user gets no warning.

The form should build and fill all of this on load. If the settings file fails to read, it should report the failure and close, so users can set up a match.

Right now the constructor wires the load event with AddHandler Me.Load, AddressOf frmSetting_Load, but there is no such routine. The form either fails to build or opens with none of its dynamic content. Only frmSetting_Shown does anything, and all it does is move focus to nudNinZuu. I need a Load routine whose signature matches the AddHandler wiring. It takes sender and e with no Handles clause, the same pattern as the MouseDown handler on frmVersionInfo. The Load event must not be wired twice.

The first step is reading the settings file through ReadSetting. On GenericResult.Failed I show the existing INIT_FILE_READ_ERR_MSG and detail text with INIT_FILE as the title, then call Me.Close() and return at once. Nothing after that point should touch globals that were never filled in.

The participant rows are built in code rather than laid out in the designer. The count is driven by CONTROL_MAX_COUNT, so I ReDim the lblNo, cboUser, fxlBelong, cboUKey and cboHandi arrays and loop from 0 to CONTROL_MAX_COUNT. That gives CONTROL_MAX_COUNT + 1 rows, stacked 22 pixels apart starting at y = 52 inside pnlSet. Each name combo gets its own New DataView(dtMember). If every combo bound to dtMember directly, they would share one currency manager, and choosing a name in one row would change all of them. The key and handicap combos are drop-down lists drawn by ComboDrawItem and filled from KeyChara and strHandi. cboUser_TextChanged, cboUser_SelectedValueChanged, cboUser_Leave, cboUKey_KeyDown and cboUKey_KeyPress are attached per control. They all need to exist with matching signatures, and that still needs a look.

Next I turn pnlSet into the tab page's background. I size it to TabPage1.ClientSize, send it to the back, and give it a canvas bitmap as BackgroundImage. I create the Graphics object g with SourceCopy compositing and the RoyalBlue pen Pp. I also build rAngle as the union of the chkBelongShow, txtBelong and lblBelong bounds, inflated by 2, and then call DrawPanel. This has to run after the bitmap exists and before anything else tries to draw.

Then I set nudNinZuu. The maximum is CONTROL_MAX_COUNT + 1, matching the number of rows, and the minimum is 2. Setting Maximum before Minimum avoids a transient range conflict.

Last, I restore the saved preferences. These are cboColorSample bound to dtColorSet at index gColorSample, the font list selected only if it contains gFontName, and the shadow, focus direction, affiliation text, affiliation visibility, tooltip and buzz options. After that comes ToolTipShowChange. IsFormLoadEnd is set only at the very end, so change handlers that fire during initialisation can tell they should not react yet. One edge is gColorSample: if it is outside the rows of dtColorSet, setting SelectedIndex throws. I should check how ReadSetting bounds that value.

A test should cover a valid settings file. It should check that CONTROL_MAX_COUNT + 1 rows appear, that the spinner range is 2 to CONTROL_MAX_COUNT + 1, and that the saved options come back. It should also confirm that choosing a name in one row leaves the others unchanged. With a missing or corrupt file, the error message should appear and the form should close without an exception.